The launcher's single-instance check reads AppState.appType_0 and calls HelperUtils.smethod_55. These names say nothing about what they hold or do. Shared members are being renamed to meaningful names across the project, and the launcher must keep compiling and behaving exactly as before.

Right now the launcher builds AutoBetsWindow from args, then calls HelperUtils.IsAnotherInstanceRunning(). If another copy is running and AppState.appType_0 is not ConfigurationStatus.AppType.OpenData, it calls HelperUtils.smethod_55 to show the notice that multiple instances in the same folder are not allowed. Otherwise it runs the form with Application.Run. The logic is fine. The trouble is the names: appType_0 and smethod_55 make a reader look up what they mean. The same cleanup is happening elsewhere, with smethod_55 becoming ShowMessage and the list and dictionary fields getting descriptive names, so this file has to follow.

I am only swapping in AppType and ShowMessage here. The condition, the message text, the true flag, MessageBoxIcon.Asterisk and the empty last argument all stay exactly the same. A renamed member that has no alias breaks every caller, so I still need to look for any other remaining uses of appType_0 or smethod_55 across the project. A build is the main check. After that, I should confirm that a second copy still shows the notice and that open-data mode still starts normally.